When the controller reports that a disaster-recovery backup or restore has started or finished, nothing outside the controller manager learns of it. Screens and other listeners only notice after they poll the state. They should be told as soon as the running operation changes, together with its result.

In the handler for MsgBodyDisasterRecoveryGetOperationRunning, the code only calls _ctrlData.BackupRunning.UpdateOperationRunning(b) and then UpdateState(_state, true). That refreshes the stored data, but no event says that an operation began or ended. Subscribers through EventSrv, probably a disaster-recovery view, have no direct signal. I plan to note the Operation value before the update and compare it with the value after. I publish a DisasterRecoveryOperationRunningEvent carrying the new Operation and the Result only when the two differ. This keeps repeated polls that report the same state from flooding listeners. The other choice is to publish on every message, which would make each subscriber do its own comparison.

Edge case: if the result changes while the operation stays the same, no event is raised. I think that is acceptable, because the result probably matters only when an operation ends. The event type has to exist in the events namespace. A test should pin down that the event fires once when the operation changes, does not fire for an unchanged poll, and carries the updated operation and result.